The garage header shows gold and diamond balances, but the menu's top bar already shows them, so the balances appear twice. The garage header should show only the unlock keys and the glove in use, which leaves a cleaner screen.

Right now GarageInfos holds four Text references: txtGold, txtDiamond, txtKey and txtGlove. RefreshGarageInfos fills all four from PlayerData.instance, using GloveManager to get the glove's name. The gold and diamond values repeat what the menu's top bar already shows, so I'll drop those two fields and their assignments. I'll also update the class summary so it says the balances live in the top bar. I'd rather remove the fields than just hide the labels in the prefab. If the fields stayed, the script would still write to objects nobody sees, and the data would look as if it belongs to the garage.

Removing public serialized fields has knock-on effects. The GaragePanel prefab probably still has Text objects wired to txtGold and txtDiamond. Those objects need to be deleted or rearranged there, or they will sit frozen on their placeholder text. Any other code that reaches into txtGold or txtDiamond also needs a look, because it will stop compiling. To check the result, open the garage and confirm the keys count and glove name still refresh, and that no stale balance labels remain.